The show/hide method in C_MainSceneTopInfo is hard to read. Each branch declares a throwaway int, casts it to float, and copies the position vector through an extra local before assigning it. I want it rewritten plainly, with the visible and hidden x offsets, 0 and 10000, unchanged.

Right now, when `_active` is true, the method sets a local `_init` to 0. When it is false, it sets `_init` to 10000. In both cases it reads `viewer.transform.localPosition` into `position`, assigns `(float)_init` to `position.x`, copies `position` into `localPos` or `localPos1`, and writes that back. The int and the second vector add nothing, because Vector3 is a value type and `position` is already a separate copy that can be written back directly. I'll assign the float literals 0f and 10000f straight to `position.x` and write `position` back.

The behaviour stays identical. Only x changes, y and z are preserved, and the background toggling after the if/else is left alone. I'm not merging the branches into a single ternary, because keeping the two branches parallel stays close to the existing shape. A check would confirm that viewer x ends up at 0 when active and 10000 when inactive, with y and z untouched.